The HTTP response-reading code no longer compiles because its unqualified `Math.Min` and `Math.Max` calls no longer bind to System.Math. It should build again while the initial buffer sizing for downloaded responses behaves exactly as before.

Both places that read a response stream compute `bytesInit` as the next whole KiB above `ContentLength`, at least 1 KiB and at most 1 MiB. They do this with unqualified `Math.Min` and `Math.Max`. Inside `namespace Renrano.Utility.Http`, name lookup searches the enclosing Renrano namespaces before the `System` import. So if a namespace or type called `Math` now sits somewhere in that hierarchy, which seems probable, it shadows System.Math and these calls fail or bind wrongly.

One option is a `using Math = System.Math;` alias, as another file in the project uses. With only two call sites here, I prefer writing `System.Math` in full. That is local and explicit, and it cannot be broken by later imports. The arithmetic is unchanged: 3000 still gives 3072, -1 or 0 gives 1024, and 5 MB is capped at 1048576. A test should pin those three values. Other files that call `Math` inside Renrano namespaces still need a look.